The TorbeVia project still imports the DataPlotter namespace, and in other files ZipLib, Ziplib, LibForm and gaussB, although it should no longer depend on those libraries. It should build and run without them, with the trail-joining calculations behaving exactly as before.

This file opens with a using for DataPlotter, which ties it to that library. I expect nothing here needs it, so I drop the import. The same goes for the matching imports in the ViewQ files and the others. Once those imports are gone, I have to check that every type or member that was resolving through them is either unused or defined elsewhere. Otherwise the build breaks.

In the loop over the selected trails (nSenSel, ElencoSentieri.numSelez), the local ipt0 holds the index of the current shape and ipt1 the next. They feed vectShapes[...].pntpL and nVertices to compute squared distances between endpoints, such as len_i1_f0. I rename ipt0 to iptA in all three places it is used. The rename is probably there to keep this local clearly apart from other similarly named identifiers, and I still need to look at what else is in scope. Nothing else in the arithmetic changes, so ipL0, ipL1 and the end-of-shape offset ipL0 + nVert - 1 keep their meaning. A test should confirm that the solution compiles without the removed references, and that joining two or more selected trails produces the same distances and ordering as before.